The customer list on this screen leaves out customers. Anyone who has no row in the outbound queue disappears from the grid, and with the group-restricted search flag the group filter also depends on that queue row. The list should show every registered customer, grouped by the group and department stored on the customer record itself. Each row should also carry its campaign kind code, primary group, time interval and message number, so other parts of the screen can use them. Leaving the screen should stop the message display that is still running. Error logs should name this control correctly.

The query selects from TB_CUST_INFO A with a LEFT JOIN to TB_OB_QUEUE B. It then inner-joins TB_DEPT_INFO D and TB_CUST_GROUP G on B.PRIMARY_GID and B.SECOND_GID. When a customer has no queue row, those B columns are null, so the inner joins drop the row. In practice the LEFT JOIN behaves like an inner join. The search-flag-3 branch filters on B.SECOND_GID, so it has the same dependence on the queue row. That is why unqueued customers never appear.

I could change the queue join to an inner join, but that makes the loss of rows official rather than fixing it. Wrapping the D and G joins in left joins with COALESCE over the queue columns would keep the rows, but it would still let the queue decide grouping. The customer record already carries DEPT_GID, and I use it for D. PRIMARY_GID and SECOND_GID belong with it, so I key D, G and the flag-3 filter all off A. That makes the customer's own record the source of truth, and B stays only as optional extra data. I still need to confirm that TB_CUST_INFO really has PRIMARY_GID and SECOND_GID columns with the names the join expects.

The rows also need more data. CAMPKIND is already read into campkindnm. Judging by the name, that column probably holds the name taken from TB_CODEMAST, so I can't reuse it for the code. I add D.CAMPKIND under a separate alias, CAMPKINDCD, to avoid a name clash, and map it to campkindcd. I also fill primarycd from PRIMARY_GID, timegap from TIME_CNT and ment from MENT_NO. MENT_NO is clearly in the select list. PRIMARY_GID and TIME_CNT probably come from the earlier part of the select list, and I need to check that. If either field is missing, the Fields lookup throws, and the whole load fails into the catch. Those four properties also have to exist on the row type the grid binds to. That type lives elsewhere and probably needs them added.

There are two small cleanups. The catch blocks in the query and in DataGrid1_SelectedCellsChanged log with the prefix "ctrlARS", which is probably a different control. I change the prefix to "ctrlARSTop" so SQL_log entries point at the right place. UserControl_Unloaded is currently empty, yet the control keeps a cancellation source, _cts, for the ongoing message display. When the user leaves the screen, that display should stop and not keep running against a control that is gone. I use the null-conditional call because _cts may never have been created if no display started. Calling Cancel on a source that is already cancelled is harmless. I should check that whatever awaits the token handles OperationCanceledException quietly.

There are some edge cases. Because the G join now runs on A, a customer whose PRIMARY_GID and SECOND_GID have no matching TB_CUST_GROUP row is still dropped. The same goes for a customer whose department triple has no TB_DEPT_INFO row. That is consistent with grouping by the customer's own data, but it is worth knowing when someone reports a missing customer. The flag-3 filter now compares the customer's SECOND_GID with gs_GroupLoginCD2, so group users see their group's customers whether or not those customers are queued. The ordering and numbering logic further down does not change.

A test should insert a customer with no TB_OB_QUEUE row and confirm that it appears in the grid. It should appear both with the unrestricted flags and, when its SECOND_GID matches the login group, with flag "3". A second customer in another group should be excluded under flag "3". Each row should have campkindcd equal to the department's CAMPKIND code, not the display name. Its primarycd, timegap and ment should match the stored values. Unloading the control while the message display is running should stop it without raising an error.